The test game harness always prices every store product through a temporary catalogue file. Because of that, tests cannot check how the store screen behaves when only some products have a known price, such as an unpriced button showing a placeholder, or a run with non-default prices. Test authors need a way to pass their own catalogue to `TestGame.Start` while existing tests keep the fully priced default.

Right now `Start` writes a temp file with five fixed entries, coins1000 through special, each in "id;price" form, and points `GAME_CATALOGUE` at it. The comment explains why: a priced product stops its button from asking again and again for its price. That is sensible as a default, but it hard-wires the list. A store test that wants, for example, only coins1000 at $0.99 and removeads at $1.99, with the remaining buttons showing "Cost: ????", has no way in. I'll add an optional `string[] catalogue = null` parameter at the end of the signature so that every existing caller and named argument still works. The file gets the given lines, or the old five when the argument is null.

I could let callers set `GAME_CATALOGUE` themselves after `Start`. That won't work, because `Scene.Build` runs inside `Start` and would already have read the environment. The local variable named `catalogue` clashes with the new parameter, so I'll rename it `prices`. The comment becomes "by default". A test should pin down the partly priced case: listed products show their prices and an unlisted product shows the placeholder. It should also check that unpaid purchases leave coins and the flags untouched.